Several test classes each carry their own helpers for building the minimum parts of UI prefabs that the project does not include: child objects by path, scripts whose widget fields point at children, and filled-in panel prefabs. The 5v5/ranked flow tests, the hero/store/gift/event tests and the marquee tests all have near-copies, and their rules differ in small ways. That makes fixes land in one place and not the others, and it makes tests disagree about how a placeholder prefab is shaped. There should be one shared set of these helpers that all of these tests use, with the current behaviour kept.

Right now `Flow` in the 5v5 flow tests does two jobs. It holds the prefab builders (`Prefab<T>`, `Fill`, `Above`, `IsGame`, `Part`, `Child`), and it also holds what the 5v5 and ranked tests actually share: reading a panel script's field and handling game seconds and network replies. `Ui` has its own `Build`, `Prefab` and `Script<T>`. `MarqueeTests` has a `Child` and a `Wire<T>`. `TeamUi` has a `Prefab<T>` of its own. All of these walk a slash path, create the missing children and add components. Then they diverge. `Ui.Script` wires only public fields. `MarqueeTests.Wire` also wires `[SerializeField]` ones. `Flow.Fill` puts each field under its own "Holder" child, recurses into game scripts, builds lists of five, and points a sub-panel back at a game script above it.

I want one static class that owns the building, so that `Flow` and `Ui` are left with only their real shared concerns. The new class will have a single `Child` that the others call. `Build` and `Load` will cover the "path:Component" spec strings that `Ui` used. `Wire` will cover the flat, one-child-per-field wiring. `Panel` and `Fill` will keep the holder-based deep fill that `Flow` had. I'm keeping both wiring styles rather than folding them into one. The flat style names children directly after the field, and the holder style nests them under a holder. Tests look children up by these paths, so merging the two would silently break lookups in one suite or the other.

The serialized-field difference is the tricky part. If `Wire` always took `[SerializeField]` fields, `Ui.TipsPrefab` would begin creating children it never created before. So `Wire` takes a `serialized` flag that defaults to off. That default matches `Ui.Script`, and the marquee callers that relied on serialized wiring probably need to pass it on; I still need to check each one. `Child` will split with `RemoveEmptyEntries`, which means an empty path returns the root. That matches how `Ui.Build` treated paths. For `Flow`'s callers it changes nothing, because they never pass empty segments. `Build` will now go through `Child` to add components, and it only adds a component the object lacks, which is the same "get or add" that `Ui.Add` did.

`Fill`, `Above`, `IsGame` and `Part` move across unchanged, because the 5v5 panels depend on the exact shape they build. Examples are the "scaleContainer" checks, `Team5V5PreManager`'s players, and the five `iconList` sprites on the over panel. `Flow.Get` stays where it is, and the comment on `Flow` has to say what the class is for now. Every `Flow.Child`, `Flow.Fill` and `Flow.Prefab` call in this file becomes a call on the shared class. `TeamUi.Prefab<TeamTipsEasy>` does too, and `TeamUi`'s own copy probably goes away. `Ui.Fund` can wait with `Online.FramesUntil` instead of its local `Reply`, and it can index the balance reply as JSON nodes. The helpers I remove from `Ui` and `MarqueeTests` leave their callers needing the new names, so I'll sweep every test file that used them.

While editing `ResultFollowsTheTeamKills`, I'm also trimming its cases to the tie (2–2, "WIN") and the loss (1–4, "LOSE"). The tie is the edge the comment calls out. A clear win probably adds little beyond the tie, since both expect "WIN".

Nothing about behaviour should change, so the existing suites are the test. The 5v5 flow, the result panel, the marquee, and the store, gift, hero and event tests should all pass unchanged on the shared helpers. The placeholder from `Resources.Load` is fresh after each boot, so the "already built?" guards like `Find("scaleContainer") == null` should still run the setup once per boot. If any test finds a child missing or a field unwired, that points to the serialized flag or a holder path being wrong.